BattlePanel still holds a method that runs the minimax search for Hard and VeryHard AI, and returns nothing for other difficulties. The UI panel should not hold AI move selection. It should be removed so the panel stays a view and the AI path has a single place to look.

Right now GetAIBoardData on BattlePanel switches on CurDifficulty_. For Hard and VeryHard it builds an AIChessBoard, copies BlockGirdManager.Instance into it, gathers the remaining BoardData for both camps through GetRemainBoardDataList and GetOppositeCamp, and hands everything to AILogic.Instance.MinMax. Every other difficulty gets null. That is AI decision logic living in a UI panel, and the null return quietly pushes difficulty handling onto whoever calls it. I am deleting the whole method rather than moving it somewhere inside the panel.

Before I delete it I need to search the project for callers of GetAIBoardData. Probably the AI actor code or a background-thread search used it, and any such caller has to build its own board copy and call MinMax directly, or it will not compile. GetRemainBoardDataList, GetOppositeCamp and the neighbouring HasBoardDataBySize stay, since other code may still use them. A check should confirm that Hard and VeryHard still get minimax moves and that the lower difficulties still behave as they do now.